Closing a panel with destroy currently throws exceptions, and the user sees the error tip. This happens when the friend list hands back its rows, when the loading page hands over to the ready panel, and when the SMS code page finishes. Closing and destroying a panel should run without errors.

Today, Close(destroy: true) sets mIsDestroyed, calls ClearUIComponents() right away, and then calls Destroy(gameObject). Unity only destroys the object at the end of the frame, and OnDisable and teardown code run before that. So any panel code that touches its component references during that window, such as a list returning its rows, probably finds them already cleared and throws. The fix is to keep the references alive until the object is really gone. I do that by moving ClearUIComponents into a private OnDestroy on UIPanel. Unity calls OnDestroy after OnDisable, so the teardown code still has its references.

There is a catch. A subclass that declares its own OnDestroy hides this one, and that panel then skips the cleanup. I note this in the doc comment rather than adding a virtual hook. The Close summary needs rewording to match the new timing.

Tests should close the pages and assert that no exceptions are logged in three flows: disposing the adapter after the friend list, a second game visit where the loading page hands straight to the ready panel, and the SMS verify flow reaching the hall. Each test should also check that the old panel object is gone.